This settings-migration code is hard to read and maintain in two places. The local MAC address collected for the old-table data write is stored in a variable named as if it were an IP address, so anyone reading the transaction code is misled about what is passed on. Two queries that read the maximum DB version also hard-code a command timeout of 200 instead of using the class's shared timeout setting, so that value could drift from the rest. I want clearer naming and one source for the timeout, with no change in behaviour.

In the transaction that migrates old table data, the code walks the network interfaces and takes the first usable one. It stores `nic.GetPhysicalAddress().ToString()` in a local named `ipAddress`. If that value is empty it logs "MACアドレス取得失敗" and throws `ArgumentNullException("MACAddress")`. A 12-character value becomes the hyphenated form, so "0011223344AA" turns into "00-11-22-33-44-AA", and other lengths go to the else branch. The result is then passed to `WriteTableData` for each name in `_arrayOldTableName`. Everything about that value is a MAC address except its name. The comment, the log text and the exception argument all say MAC, so the name is the odd one out. It would be easy to read the `WriteTableData` call as passing an IP.

The fix for the first part is just to rename the local to `macAddress` everywhere in that block: the declaration, the assignment inside the interface loop, the empty check, the length check, the six `Substring` calls, and the argument to `WriteTableData`. I'm not changing the selection logic, the length rule, the exception type or the hyphen format. Those define the stored value, and changing them would alter what gets written to the migrated tables. The rename is local, so nothing outside the method is affected. I do still want to glance at `WriteTableData`'s parameter name and make sure it doesn't also call the value an IP. If it does, that is a separate cleanup.

The second part concerns the two methods that run `sqlGetMaxDBVersion`. Each sets `command.CommandTimeout = 200` directly. I'd rather they use `TIME_OUT_NUM`, which I expect is the timeout constant the rest of this class uses. One value should govern all of these SQLite commands, not scattered literals. Before swapping it in, I need to confirm what `TIME_OUT_NUM` actually holds. If it is not 200, these two queries get a different timeout, and I want to make that choice on purpose, not by accident. Neighbouring code gets the same treatment: named buzzer-count constants and clearer variable names. So this fits a general tidy-up and is not meant as a behaviour change.

For edge cases, the rename cannot affect the empty-address throw or the handling of addresses that aren't 12 characters, because those conditions stay as they are. The only way runtime behaviour could move is the timeout value, which is why I'm checking the constant.

For tests, I'd pin down that `WriteTableData` still receives the hyphenated six-pair string for a 12-digit address. I'd also check that an empty address still raises `ArgumentNullException` with "MACAddress". Both max-version queries should end up with `CommandTimeout` equal to the shared constant.